Profile-category checks across the app compare `MainIndex` against bare numbers such as 0x41, 1, 2 and 3. This makes it hard to see which category, such as music, movie, gaming or the communication/voice group, a branch means, and easy to get wrong. The checks should read in terms of named categories, with behaviour unchanged.

In the auto-save restore confirmation and the reset dialog, the code picks the CV-specific message ("resStrConfirmToRestoreCVProfile" or "resStrResetCVProfile") when `HWProfileCount == 1` and `profile.MainIndex >= 0x41`. Otherwise it formats the generic message with `GetHWProfileName`. The literal 0x41 is the start of the communication category range, but nothing in the code says so. Other files in this effort already switch on `etProfileCategory` members (Music, Movie, Gaming) in place of 2, 1 and 3. So the natural fix here is to compare against `(uint)etProfileCategory.Communication` and not add a separate local constant.

This only holds if `Communication` equals exactly 0x41. I still need to check the enum definition, because any other value would quietly change which profiles get the CV text. The cast to uint keeps the comparison in the same type as `MainIndex`. Both call sites must change together so the two dialogs stay consistent. A test should confirm that a lone profile with MainIndex 0x40 still gets the generic message and one with 0x41 gets the CV message.